The player's companies are reached through `play.myPLine.productLine`, a product-line name that no longer fits. These are companies, and each company already holds its own production lines. Callers should reach the player's companies through a company-oriented manager so the code reads truthfully. The house-slot popup in particular should list and upgrade companies through it, with unchanged behaviour.

Right now the house-slot popup loops over `play.myPLine.productLine` to build its company list. Each entry is a `Company` with a `typeid`. It skips ids it has already added to `com`, and on confirming it spends item "100" and calls `play.myPLine.GetComById(comid).AddMaxBuildNum()`. The name suggests product lines, but the entries are companies. Each `Company` has its own `industry` collection, so "product line" means two different things. I am replacing the collection with `play.companyManage.companies` and the lookup with `companyManage.GetComById`, and leaving the loop logic and the skip check as they are. An alias kept alongside the old names would leave two ways in, so I am not adding one.

Every other caller has to move too. That means GameCenter's tick and its start-up `AddIndustry`, CommpanyList, ScienceAndTechnologyPanel, SATManage, BulidManage, ManagerManage and the tests. The duplicate-id skip in both popup loops stays, since this is a rename only. Tests should still pin a single company "1" at start and show that a slot item raises `GetBuildMaxNum` to 3.